Several MSMQ queue behaviours are wrong. After a restart, a queue that is still in the stored settings is not unregistered when the first save drops it. Peeking an empty queue blocks forever instead of returning nothing after a timeout, the way a consuming read does. On a transactional queue, a message whose body cannot be read as bytes (a text body, for example) is lost, when it should stay in the queue. These cause stale queues, hung handlers and silent message loss, and each needs a test.

Queue removal on save works by comparing against `oldQueuePathNames`. Only a save sets it, so after startup it is still null, and the first save removes nothing. The startup path reads the stored settings and calls `SyncQueues`, but it does not record what it registered. The simplest fix is to set `oldQueuePathNames` from `settings.GetAllConfiguredPathNames()` right after the startup sync, so startup and save share one baseline. The doc comment needs to say that too. The test simulates a restart. It keeps settings holding one queue in the store, runs `Initialize`, saves empty settings, and expects `GetQueueByName` to return null for that path.

In `GetMessage`, `Peek()` has no timeout, so an empty queue waits indefinitely. I am giving it the same 15-second timeout that `Receive` uses. The timeout probably surfaces as a `MessageQueueException`, which the existing handler turns into a null result. The empty-queue test should assert null for both Peek and Consume. On a transactional queue, the code calls `Receive` without passing the transaction and commits before casting the body. A string body then throws `InvalidCastException` after the message has already been taken. The fix is to pass `mqt` to `Receive` and commit only after the cast and reading the label. That way an escaping exception disposes the transaction uncommitted, and the message stays.

The test puts a text message on a transactional queue. It expects `InvalidCastException` from `GetMessage` and from `GetMessageBySubscribing`, and then a `MessageCount` of 1. `GetMessageBySubscribing` probably goes through the same read path, but that still needs a look. While I am here, the `MessageQueue` and `MessageEnumerator` instances in `GetMessage`, `MessageCount`, `PushMessage` and the step helpers should be disposed. No test pins that down.